In the ZalvoLio.Model reader code, the locals holding the qty, Price and TaxTotal values are named `nullable` and `nullable2`. Those names say nothing about what the values are, which makes the code harder to read and maintain. The names should describe what each local holds, with behaviour unchanged.

The reader fills the fields one by one. It reads "qty" as a nullable int into `nullable` and assigns `Qty` only when a value is present. It reads "Price" into `nullable2`, then reuses `nullable2` for "TaxTotal". The generic names hide what each local holds, and the reuse is easy to misread. I'm renaming the int to `qty` and the decimal to `amount`. I'm keeping the single decimal local rather than splitting it into separate price and tax locals. That keeps the change a pure rename with the same structure, and `amount` fits both uses.

Nothing else in the method changes. The HasValue checks, the assignments, and the comment that Qty stays 0 when "qty" is null all stay as they are, so existing behaviour holds. I should check that `qty` doesn't clash with another local or parameter in the same method; the `Qty` property is fine because C# names are case-sensitive. No new test is needed. Any existing tests should still show that null "qty", "Price" and "TaxTotal" leave their fields untouched.